The business-logic classes build XML strings for the database, and they write timestamps such as LastPilotDate, CreatedOn and LastUpdatedOn with the format "yyyy-MM-dd hh:mm:ss tt". The output depends on the culture of the current thread. On a server or client with a non-English culture, the AM/PM marker, and possibly the digits or calendar, come out differently. That text may then fail to parse or be misread downstream. The timestamps should serialize the same way on every machine, in the English AM/PM form the consumers expect, whatever the regional settings.

In the historical-data serializer, LastPilotDate, CreatedOn and LastUpdatedOn are each written with DateTime.ToString("yyyy-MM-dd hh:mm:ss tt"), and no format provider is given. That call picks up the current thread culture. The "tt" designator is the most visible risk: in some cultures it is empty or localized. The calendar and separators can also shift. Because the format uses a 12-hour "hh", losing or changing the marker makes the hour ambiguous. One of the sibling serializers even has a comment saying the marker text depends on the thread culture.

The smallest fix that keeps the wire format is to pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. I could switch to a 24-hour or ISO 8601 "o" format instead, but whatever parses this XML probably expects the current "yyyy-MM-dd hh:mm:ss tt" shape. Changing the shape would mean auditing every consumer. Setting the thread culture globally is another option, but it would affect unrelated UI formatting. Pinning the culture only at serialization keeps the scope narrow.

The null branches still write empty elements, and the field order stays the same. The same pattern is repeated across many BusinessLogic serializers, so every occurrence has to change together, including the stale comment about thread culture. Otherwise some entities stay culture-sensitive. I should also check whether the parsing side, in stored procedures or readers, makes matching culture assumptions. That code probably needs a look, but it is outside this change.

A test should set CurrentCulture to something like ja-JP or de-DE. It should then serialize an entity with a known afternoon time, such as 14:05:09 on 3 March 2021, and assert that the element text is exactly "2021-03-03 02:05:09 PM". A second case should check a morning time gives "AM", and null dates should still produce empty elements.